In the distribution (配货单) report, every order whose 完成 flag is 未完成 gets its 状态 set to 未完成, including orders that have no shipment number (出货单号) at all. The 未完成 status should apply only to orders that already have a 出货单号, so unshipped orders can still get other statuses such as 关注.

Right now the report builds its temp table and then runs two blanket updates. One sets 状态='完成' where 完成='完成', and the other sets 状态='未未完成' — rather, 状态='未完成' — wherever 完成='未完成'. The second one marks rows that have no 出货单号 as 未完成. The next step marks unaudited, unshipped, overdue orders as 关注, and its comment says it only touches rows that don't already have another status. So those rows probably never get flagged. Partially completed status only makes sense once a shipment exists. I'll add a filter, isnull(出货单号,'')<>'', so that both NULL and empty shipment numbers are excluded. I won't reorder the updates, because that would change how the other statuses interact.

In the report test, the captured SQL should contain the exact new update text, alongside the existing checks on the filter parameters, the Type filter and the date range. The test should still assert that no DELETE FROM is issued.